There is no test today that checks what happens when a registered foreign device sends a local broadcast. A foreign device cannot broadcast on the BBMD's subnet directly. It has to ask the BBMD, which then delivers the broadcast locally, including to its own network layer. Without a test, a regression in this path could break broadcasts from foreign devices without anyone noticing. I want coverage showing that the BBMD receives such a broadcast intact and attributes it to the foreign device's address.

The tests already build stacks with NewStack from a Bipv4DlConf, and they already wait for a foreign device to reach PortStatus.Connected. I can reuse both. I'll run a BBMD on 127.0.0.1:47831 with an empty BDT and foreign-device registration accepted. The foreign device on 47832 points at that BBMD. Once it is connected, it sends a local broadcast NPDU through NewOutgoingNpdu and DataRequest. Its datalink should turn that into a Distribute-Broadcast-To-Network. The BBMD should then deliver the broadcast to itself as well as forward it. I'm inferring that from the BVLL spec, and it is the behaviour this test is meant to pin down.

One thing to handle is that the BBMD's Received queue may also hold network-layer messages, such as router announcements that appear on startup. So I loop with TryTake, using a 5000 ms timeout each time, and skip anything where GetNetworkMessageType is not null. Each TryTake must succeed, so a missing delivery fails the test instead of hanging. The test then checks two things. The application payload must come through byte for byte. The peer MAC must be the foreign device's own address (Mac(47832)), not the BBMD's, because distributed broadcasts should carry the originator's address. Both services are stopped in a finally block so their ports are freed for other tests. Nothing outside the test file needs to change.